The board-drawing and number-picker code in this Silverlight/WPF puzzle page is littered with redundant conversions. A literal already typed as a double gets cast to double again, and a substring result gets ToString() called on it. None of this changes behaviour, but it clutters the expressions and trips code-analysis warnings about unnecessary casts and calls. It also makes the connecting-line and image-swapping logic harder to read. I want these expressions tidied up so they read plainly, with exactly the same results at runtime.

When a connection is found, the line-placement code sets X1, X2, Y1 and Y2 on lines[lcnt]. Each value is the button's Canvas.Left or Canvas.Top plus 27.5, and that literal is written as (double)27.5. An unsuffixed literal with a decimal point is already a double in C#, so the cast does nothing. The cast on the GetValue result is still needed, because GetValue returns object. I'm keeping that one and dropping only the one on the literal. The sum is the same double either way, so the lines land exactly where they do now.

The number handlers work the same way. In the click handler, number_MouseEnter and number_MouseLeave, the code takes (sender as Rectangle).Name.Substring(3, 1) and calls ToString() on it. Substring already returns a string, so that call is a no-op. I'm removing it. tmp_but.Content then gets the same one-character string, and the image URIs become that string plus "mo.png" or ".png". The resulting paths are identical. I'm keeping the `as` cast and the relative UriKind unchanged, since those carry meaning.

I considered pulling the repeated substring into a small helper. I'm holding back because this is meant to be a pure noise cleanup, with no new names to review. There are no edge cases of note. If sender were not a Rectangle, or the name were shorter than four characters, it would fail the same way before and after. Nothing else in the file has to change for this. A quick check should confirm that hovering and clicking a number still shows the right images and fills the button. It should also confirm that the connecting lines still meet the button centres, 27.5 from the top-left corner.